The shared-document pages enforce access with bare numbers. The page check asks for level 3, and managing directories, deleting, and showing the "新建目录" button all depend on a user level of 10 or more. Nobody reading these checks can tell which role each number means, and a typo or a later renumbering would quietly change who can do what. The checks should say which role they require, lawyer or partner, and behave exactly as they do today.

Right now every shared-document page calls Security.CheckRedirect(3, ref loginLawyer). The list page compares loginLawyer.userlevel against 10 in three places. It allows deleting a directory only at 10 or more. It allows deleting a file at 10 or more, or when sd.lawyerid matches loginLawyer.lid. It shows the new-directory link only at 10 or more. The directory edit page refuses to save when userlevel is below 10. These literals repeat across several files and the code gives no hint of what they mean. I read 3 as the ordinary lawyer level and 10 as partner.

I'll use the existing UserLevelType names, Lawyer and Partner, in place of the numbers. A comment or a local constant per file would leave the same value copied around and could drift. For this to compile without changes to the comparisons, CheckRedirect has to accept UserLevelType, and the type has to compare with userlevel using >= and <. I still need to check whether userlevel is typed as UserLevelType or is an int, and whether UserLevelType is an enum or holds int constants. Partner must equal 10 and Lawyer must equal 3, otherwise access changes without anyone noticing. The boundary matters most: a user at exactly 10 must still be able to delete and create directories.

I'll update all three pages together so none of them keeps the old literals. Tests should cover level 9, 10, and 11 for delete and for the new-directory button. They should also cover a sub-partner deleting their own file, and someone below Lawyer being redirected.